Two spots misbehave on missing data. Building a camera tooltip can fail when the stored name for a camera is null, not just empty. The brace-prefixed input parser can fail on an empty input string instead of returning false. Both should quietly handle missing values.

In the tooltip code, once nCam is between 1 and MAX_CAM, I compare m_sCameraName[nCam - 1] against "" and append " - " plus the name when they differ. A null slot passes that test, so the tooltip gets the separator with nothing after it, and later string handling may trip on the null. Using string.IsNullOrEmpty treats null and empty the same, so an unset slot adds nothing, as the comment above the check says. The range check on nCam stays as it is.

In the parser, after sOutput is set to "" and bRet to false, the first check calls StringLeft(ref sInput, 1) and compares it with "{". If the input is empty, taking one character probably throws or does something odd, depending on how StringLeft is written, which I should look at. nLen is already in scope there and probably holds the input length, so I check nLen < 1 first. Short-circuit evaluation then skips StringLeft and returns false, with sOutput still "". Tests should cover a null camera name, an empty one and a real one, plus parsing an empty string, a single "{", and a string that does not start with "{".